The restore dialog can browse Umbraco Forms folders and forms held on the live environment, but no test covers it. Live stores its forms in the database, and the local site reads them from live. We want a test that puts a folder with a form inside it on live. It should then check what the local site's restore tree returns: the folder at the root, with the form absent there, and the form when the folder is opened. Without this test, a regression in remote forms browsing could ship unnoticed.

The forms deploy test in this file builds its artifacts inline. It writes a "Campaigns" folder, a "Colours" prevalue source and a "Signup" form as JSON strings passed straight to WriteArtifact, runs the "deploy" operation and then checks the signature table. I need the same folder and form on a second site, and copying two multi-line JSON literals would be asking for drift. So I lift the folder and the form into private constants next to the Ui constant and have the existing test pass those in. The prevalue source stays inline because only that test uses it. The deploy test's behaviour is unchanged.

The new test needs two sites. The live one is started with "Umbraco.Forms.StoreUmbracoFormsInDb" set to true, because that is the case where the forms types have remote trees. The local one gets a liveUrl pointing at live's port. I seed live by calling Import with the two constants. Import locates each artifact's file name by matching its Udi with a regex that expects a space after the colon. My constants are compact, with no space between "Udi": and the value, so the match would fail. I loosen that regex to allow any whitespace there rather than reformatting the JSON to suit it. Import writes the .uda files into data/revision. I still need to check whether it also deploys them into live's database, since the remote tree presumably reads from there.

To query the tree I call umbraco/backoffice/api/ExternalFormsTree/GetNodes on the local site as a signed-in user, passing the node id and live's address as the workspace. I could ask live's own tree directly, but that skips the part that matters here: the local site forwarding the request to the other environment. The call happens twice, so I put it in a small helper. The helper asserts a success status and returns the body. Its failure message includes the response plus the Output of both sites, because a failure could come from either end.

The assertions should pin down the hierarchy, not just that something comes back. The root, requested with id "-1", must contain the Campaigns folder and must not contain Signup. Signup's FolderId places it inside the folder, so seeing it at the root would mean the tree flattened the hierarchy. Opening the folder must list Signup. The folder node id has the form "folder-" followed by the dashed guid, which matches how I expect the tree to key folder nodes. If the real format differs, this test is where that will show. I match on the "name" property in the returned JSON, which is enough without binding to the full node shape.

The Signup form depends on the folder in Exist mode, so both artifacts have to arrive together. Importing them in one call covers that. The folder's ParentId is null, so it belongs at the root. Both sites sit inside using blocks so their processes and ports are released even when an assertion fails.

Taken together, the test asserts four things. A database-backed forms setup on live is visible from a local site's restore dialog. Folders appear at the root. Forms appear only under their folder. The artifact import tolerates compact JSON.